When a notification is raised without a progress-bar callback, plugin handlers should receive no view manager at all, rather than one built around a missing callback. This makes "no UI available" explicit to handlers and avoids progress updates that have nowhere to go.

NotificationsProvider raises events to plugin handlers, and some of these are probably given a PluginViewManager built from the caller's Action<string> progress callback. When that callback is null, building a manager around it yields an object that looks usable but has no target for messages. Handlers cannot tell this case apart, and may fail once they post progress. I want one private static place that returns null when the callback is null and otherwise constructs the manager with false as its second argument. What that flag means is unclear to me, so I keep it as is and check that the existing call sites pass the same value.

I prefer this to making PluginViewManager tolerate a null callback. A null manager is a clearer contract for handlers, and it keeps the view manager class unchanged. The call sites in this file that now build the manager directly still need a look, so they can go through the helper. Handlers that dereference the manager without a null check also need checking. A test should show that a null callback gives handlers a null view manager, and that a non-null callback gives a manager whose messages reach that callback.